The Upsales product import only picks up the first page of products that the API returns. Any products past that first batch never reach the article tables. Both article imports should bring in every product, however many pages the API splits them across.

Right now this import makes a single GetJson call to "products/" with queryParams and takes its data as the complete product list. The other Upsales article import, the one with the active=1 filter, does the same thing. The API returns results one page at a time, so whatever sits beyond the first page is dropped without any sign. I'll loop instead. Each request sets an "offset" equal to the number of products already collected, adds the page to the list, and stops once metadata.total is reached. I'm not using a fixed page count because total tells me exactly when to finish. I also break on an empty page, so a total that is wrong or missing can't leave the loop spinning forever.

Offset is written into queryParams on every pass, which means any other parameters it already holds go out with each request. The other import needs the identical loop built around its filter. The test fake has to return metadata.total, and it should answer based on the offset. The test then runs both imports and checks that the product from the second page ends up in both imported_article and article.